The monitor and parallel-monitor forms each carry their own copy of the same polling gate. It skips reads while the serial port is closed and waits CommTool.IntervalTime milliseconds between reads, using 1000 ms when that value does not parse. Both forms also carry their own copy of the same group-box and label/read-only-textbox layout helpers. Any fix or tweak currently has to be made twice, and the copies can drift apart. Each of these behaviours should be defined in one place and shared by every task form.

Form_Monitor and Form_Parallel both derive from Form_Task and override TaskHandle. Each override starts with identical logic. It returns when CommTool.IsOpen is false. It parses CommTool.IntervalTime, using 1000 on failure. It returns if fewer than that many milliseconds have passed since its private LastReadTime. Otherwise it stamps LastReadTime with DateTime.Now. Their designer-side partials also each define private static NewGroupBox and NewItem with identical bodies.

The common base is the natural home for both. I will move the gate into a protected bool helper on Form_Task, along with a private LastReadTime field. Each form then reduces its preamble to an early return when the helper says no. I considered a template method, where the base TaskHandle gates and then calls a second virtual. I prefer the explicit check, because it keeps TaskHandle's contract unchanged and lets a future form skip the gate. The layout helpers become protected static on Form_Task, which needs System.Drawing there for Point and Size. Once they are inherited, both subclasses must drop their private copies.

The behaviour must stay exactly the same. The comparison stays strictly "< interval". The timestamp is updated only when the check passes. An unparsable interval still means 1000 ms. A closed port still returns false without touching the timestamp. Each form instance still keeps its own LastReadTime, because it is an instance field, so the two forms do not throttle each other. A test should check that consecutive calls within the interval yield true and then false, and that closing the port yields false.